Auto-back messages are echoed into the local receive path for the wrong game type, so quick-start games wait on a server round trip. Switching accounts also drives a connection under the `Test` namespace instead of the app's regular `Connection` singleton. Both should target the right game type and connection.

Today, when `Game` sends a message and `GameType == GAME_TYPE.GAME_ONLINE_MODE`, auto-back messages are echoed straight into the local receive path one frame ahead (`FrameId + 1`). The comment says this exists so the local game reacts without waiting for a server round trip. That shortcut belongs to quick-start games, so I'll gate the branch on `GAME_TYPE.GAME_QUICK_START` instead. I'm not adding it alongside online mode. In online mode the server probably echoes these messages itself, and echoing them locally too could make them arrive twice. That needs checking against the server handling. Other game types don't enter this branch before or after the change.

`SwitchAccount` calls `Test.Connection.Instance` three times: to clear `needReconnect`, for `DisConnect` and for `Connect`. All three must go to the same `Connection.Instance`. Otherwise the reconnect flag is cleared on one object while another reconnects. I still need to look at any other callers of `Test.Connection`.

Tests should pin down three things. In quick start, an auto-back message reaches local receive at `FrameId + 1`. In online mode, it isn't echoed locally. During an account switch, reconnect is off before disconnecting, and `MsgBeforeSwitchAccount` is dispatched before `Connect`.